When a deployment package collects files from a KRC controller, every file has to carry a manifest entry that says what kind of element it is. Today the only manifest helper takes a fixed action with no pre- or post-action and no addition type. Nothing derives the element kind from the file's target path on the controller. Callers therefore have to guess or hardcode the kind. Config, ProConOs, machine data, KRL modules and working area filters should be recognised from their controller path, and manifests should be able to record pre/post actions and how the file is added.

The helper class currently offers only one GetElementManifest overload. It builds an ExternalFileManifest from the element type, action and action parameter and passes null for the pre-action, the post-action and the remaining field. That is enough for simple copies. Files picked up from the controller, though, probably need a pre- and post-action and an ExternalFileAdditionType so the installer knows how to place them. So I am adding a second overload that stringifies preAction and postAction and forwards the addition type to the manifest constructor. It does not guard against null actions, so callers must pass real values.

The other gap is classifying a controller path. The installer's FilePackageElementHandler already knows the Config:\ and ProConOs:\ symbols through IsConfigPath and IsProConOsPath. I reuse those rather than duplicate the symbol parsing, which is why the Installer namespace gets imported. The order matters. Symbol prefixes come first, then a case-insensitive "\Mada\" segment for machine data, then a file name containing WorkingAreaFilter, then the extensions .src, .dat and .sub for KRL. Everything else is a plain File. An empty or null path returns None instead of throwing. Because the Mada check comes before the KRL check, a .dat inside Mada counts as Mada, which I think is right for machine data.

Tests should pin down each branch: null and empty paths, both symbols, a mixed-case Mada folder, a working area filter file with any extension, each KRL extension in upper case, and a fallback such as a .xml file. They should also check that the new overload carries the pre-action, the post-action and the addition type through into the manifest.